Two notifications in the view model are wrong. Assigning the board part number announces a change to "BoardCellIndex" instead of "BoardPN". Switching product config never updates the button colour on screen. Bindings to both should refresh when the values change.

Right now the BoardPN setter stores _BoardPN but raises PropertyChanged with "BoardCellIndex". Anything bound to BoardPN never hears about the new value, and BoardCellIndex listeners get a spurious notification. It is probably a copy-paste slip, and the fix is just the correct name. Button_Change is the same kind of problem. It writes the _ButtonBackColor backing field directly, so no ButtonBackColor notification fires. The button keeps its old brush until some other change forces a re-read. Its doc comment even says so, as if it were intended.

I will route both branches through the ButtonBackColor property so its setter raises the notification. I still need to check that the setter really notifies and has no side effects that matter here. The brush stays the same shared object as ButtonCHG or ButtonVR, so nothing about sharing changes. The comment gets rewritten to match. A test should subscribe to PropertyChanged and check two things: setting BoardPN raises "BoardPN", and calling Button_Change raises "ButtonBackColor" with the expected brush.